In the model service, the loop that builds a query from an entity's key properties checks for a missing key up front and then checks the same key again to add the filter. This redundant check is confusing to read and maintain. The loop should express one decision per key, with the same behaviour.

Today the loop over metadata.KeyProperties first tests !keys.ContainsKey(property.Name) and throws if the key is absent. It then tests keys.ContainsKey(property.Name) again before adding an IsEqualTo FilterDescriptor to queryDescriptor. After the throw, the second condition is always true, so that branch is dead weight and hides the intent. I want one if/else: add the filter when the key is present, otherwise throw. The exception text and the comment stay the same. I could instead drop the second check and keep the early throw. That works too, but the if/else keeps both outcomes next to each other and matches how the companion method elsewhere is being reshaped.

Behaviour must not change. A missing key still throws the same "Key {0} of entity with type {1} is not specified." message on the first missing property, and present keys still produce filters in KeyProperties order. Extra entries in keys that are not key properties are still ignored. A test should cover three cases: the filters produced when all keys are supplied, the exception and its message when one key is missing, and that extra dictionary entries add no filters.